Code that reads or sets a player controller's `PlayerType` still casts the `PlayerType` enum values to `int`, as if the property were an integer. The property should be compared to and assigned enum members directly. This keeps seat state type-checked: a stray number cannot be stored as a player type, and the bot, inactive and valid checks stay readable.

Right now the side-show selection builds `humanPlayers` by filtering `othersInOrder` with `x.PlayerType != (int)PlayerType.BOT`. The funded-player count builds `fundedHumans` with the same comparison plus `GetScore() > 0`. When a guest is added through `PlayerContainer.AddGuestPlayer`, the controller gets `(int)PlayerType.INACTIVE`. These casts only make sense if `PlayerController.PlayerType` is an int. Another file also resets controllers to `(int)PlayerType.VALID` with the same cast, so the property is probably an int now, or is becoming the enum. Either way, I drop the `(int)` at these three sites so the comparisons and the assignment use the enum itself. I leave the `(int)ChaalTypeTemp.NORMAL` comparison on `ChaalType` alone. That is a different field, and its type still needs a look before I change it.

The meaning stays the same. Bots are still excluded, only players with chips count toward the `>= 2` check, and a new guest still starts inactive. The risk is any other place that still casts, or that stores a raw number into `PlayerType`. Those will stop compiling, since C# has no implicit conversion between an enum and an int apart from the literal 0, so I need to search the project for them. A test should check that bots never appear in `humanPlayers` or `fundedHumans`, and that a freshly added guest reads back as `PlayerType.INACTIVE`.